The release methods of the ProjectExplorer handle wrapper, DisposeInstance and FinalizeInstance, hold the native pointer in locals named ptr2 and controllerPtr. These names say nothing about what the pointer is, and "controller" is misleading here. This makes the delete-after-destructor sequence hard to review. The rest of the wrapper layer is moving to meaningful local names, such as instance for the cached field value. These two methods should read the same way, with no change in behavior and the ownership checks left as they are.

Both methods copy m_Instance into a local, ptr2. When that local is non-null and ownedByDisplay is false, they assign it to a second local, controllerPtr. They then call Module1.ProjectExplorer_Destructor on it, call Module1.delete with size 0x178, and null out m_Instance. The only thing wrong is the naming. ptr2 is opaque, and controllerPtr suggests a controller object when the pointee is actually a ProjectExplorer. Nothing in the logic needs fixing.

I am renaming the cached copy to instance, which matches the convention used in the other handle classes like CameraHandle and RenderServiceHandle. I am renaming the second local to explorer. I thought about folding the redundant second local away entirely, since it is always equal to instance. I am keeping it, though, so this stays a pure rename with the same statement shape. That keeps the review trivial and avoids any temptation to touch the ordering. The destructor must still run before delete, which frees the memory, as the existing comment says. The null assignment afterward is what turns a second Dispose into a no-op. The size argument 0x178 and the ownedByDisplay guard stay exactly as they are.

There are no behavioral edge cases to add. The null check and the ownership check keep their conditions and order. The change is local naming, so no callers need to change. A test should confirm that disposing twice still makes only one native destructor/delete call. It should also confirm that a handle with ownedByDisplay set never frees the native object, in both the dispose and the finalize paths.